This is a small tidy-up of the socket class, with no change in behaviour. The private helper that raises the client-connected event has a capitalised name, unlike the neighbouring lower-case private raiser convention. ResolveIp also copies each loop item into a separately declared variable for no reason. Make the naming consistent and simplify the loop so the code is easier to read and maintain.

PassConnected is a private method that only invokes Event_ClientConnected when it has subscribers. It is called after WaitForData, once the socket connects. The intent is to use a lower-case initial for private helpers, so I am renaming it to passConnected. Because it is private, the only call to update is the one that follows WaitForData(). I will keep the ordering there, which posts the first receive before subscribers are notified. The other raisers, such as the one for Event_TimerElapsed, probably need a look too, but I am leaving them alone here.

In ResolveIp, the foreach assigns each IpSelect to an outer IpAddress variable and then tests and uses that copy. The copy adds nothing. I can test IpSelect.AddressFamily against InterNetwork directly and build the new IPAddress from IpSelect.GetAddressBytes(). It still returns the first IPv4 entry in DNS order, or null if none exists. A test should check that a host with mixed IPv6/IPv4 entries yields the first IPv4 address, and that the connected event still fires once after connecting.